When I import a new server for a company, or reimport an existing one to reorder its workshops and machines, things go wrong. Newly created server and group records come back without their database ID, so follow-up work that needs the ID fails. A reorder does not find the existing server. Deleting a server also leaves stale server, workshop and machine entries in the company's in-memory lists. Creation should return usable records, and deletion should keep the lists in step with the database.

Right now the group and server creators build a new T_GroupePerso or T_Serveur and hand it to Globals.DbManager.AddObject. On success they return that same in-memory object. It probably has no usable ID yet, and callers such as the import code key machines on the server's ID. I want AddObject to report the inserted ID through an out parameter. Each creator then reloads the row from Globals.DbConnector.DbEntities by that ID and returns it. Rereading is better than trusting the detached object, because the caller gets exactly what the database holds. If the reload finds nothing, FirstOrDefault yields null, which matches the existing "null means failure" contract. AddObject's signature changes, so every other caller of it needs a look.

On delete, the code already removes the server from fDbEntreprise.T_Serveur. The cached fServeurList, fAtelierList and fMachineList are left untouched. I will drop the matching ServeurID from the server list. I will also drop workshops and machines whose Serveur is now null, on the assumption that their server reference goes null once the server is gone. That assumption needs checking, because otherwise orphans survive. A test should pin down three things. A created server and group come back with a non-zero ID. A reorder import updates existing machines instead of duplicating them. After a delete, none of the three lists still holds that server's entries.